Server messages in the chat go into the player chat area, not the server message area. The player area also gets pushed down and grows, while the server area stays empty. Server messages should appear stacked in their own area, and the player chat should not be affected.

Right now ServeurMessage instantiates the text under aera, the player chat area. It places the text at actualPositionServeur, but then it lowers actualPosition, the player counter, and grows aera's RectTransform by 22.5. The method looks like it was copied from the player message handler and only partly renamed. So every server message lands in the wrong container, never moves its own cursor, and bends the player layout. Because actualPositionServeur never changes, consecutive server messages would stack at the same y.

The fix is to use aeraServeur for the parent and for the sizeDelta read and write, and to decrement actualPositionServeur by 20 + spacing. That keeps the two areas fully separate, with no shared counter. A test should send one player message and two server messages. It should then check that each area holds only its own texts in order, that the server children get successively lower y positions, and that aeraServeur's height grows by 22.5 per message.